The configuration helper names its embedded-resource identifier as though it were a file path on disk, yet the value is a manifest resource name read from the assembly. That misleads readers and maintainers. The name should honestly describe what it holds, with behavior unchanged.

ConfigurationHelperService keeps a private static readonly string, ConfigFilePath, set to "Gardanor.appsettings.json". The only uses visible here pass it to Assembly.GetExecutingAssembly().GetManifestResourceStream and put it into the "Embedded resource not found" exception message. Nothing touches the file system. The value is a manifest resource name, the dotted namespace-qualified form, so calling it a file path invites someone to "fix" it into a real path or to expect File IO semantics.

I'll rename the field to ConfigResourceName and update both references: the GetManifestResourceStream call and the interpolated exception text. The value stays exactly the same, so resource lookup is unaffected. The field is private, so the rename should not reach outside this class. I'd still do a quick search to be sure nothing reflects on the field name. No new test is really needed. An existing check that the embedded config loads, and that a missing resource throws with the resource name in the message, would confirm behavior is unchanged.